If a tournament's time runs out while the app is out of focus, returning to the app can leave the tournament stuck: the timer does not restart and the results never appear. Results should still start exactly once, and a finished tournament should not be re-initialised.

When the app regains focus, the handler calls Init only while m_span >= TimeSpan.Zero. Init reparses the expiry and restarts the one-second tick. The branch that cancels DecreaseTime and starts CheckResults is where the expired case is handled. If m_span has already gone negative before that branch has run, probably because focus was lost around the moment of expiry, the focus handler skips Init. Nothing restarts the tick, so CheckResults never starts. The sign of m_span cannot tell "expired and results under way" apart from "expired but results never began".

I add a resultsStarted boolean and set it right where CheckResults is started. The focus handler then calls Init when time remains or the results have not started. After the results start, refocusing still skips Init, so the tick does not restart and CheckResults does not run twice. I still need to check whether this component is reused for a later tournament; if it is, the flag would need resetting. A test should let the tournament expire while unfocused and check that refocusing starts the results once. It should also check that refocusing after the results begin does not call Init again.